In a duel with the "last ship standing" rule, the game breaks when the player's ship is destroyed and no other ship survives. The match should end with no winner, and the player should see the destroyed menu instead of the game erroring out.

Under the last-ship rule, the end-of-game check in T_Terrain gathers the surviving ships into exints. If none of them belongs to the player, it calls EndGame(exints[0]), so the first survivor wins. That rests on the assumption that at least one ship is left. When the only ship dies, for example in a duel started with zero enemies and the player's energy drained to 0, exints is empty and indexing it fails. I make the call pass null when the list is empty, so the game still ends, just without a winner. I prefer this to a separate early return because EndGame and the return true stay in one place. Passing null probably relies on EndGame accepting null. I still need to check that EndGame and GetWinner handle a missing winner and that the menu falls through to the destroyed state.

For the test, I start "duel" with --enemies 0, --victory 0 and --limit 0. I run the engine for a while, set the player ship's energy to 0, and run briefly again. The test asserts that GetWinner() is null and that the InGameMenu on the Main Camera reports InGameMenuState.Destroyed.